The point shop test cannot exercise the real scan entry point. On plain net10.0 the camera permission is never granted, so the test has to push the camera page directly. The scan flow should be testable end to end by running the actual start-scan command.

Today the test calls OpenCamera, which pushes the BarcodeView modal onto Shell navigation. That skips StartScanCommand and ScanNative completely. The helper's comment states the reason: permissions never grant on plain net10.0, so going through the command would never open the camera page. As a result, the command's wiring, its permission request and its navigation to the camera page are all untested. Making the permission request succeed in the headless test environment, probably through a permissions abstraction or test service that the other files provide, lets the test issue "do StartScanCommand" the way a user would.

I will keep OpenCamera, since other tests may still want a direct push. Its comment can no longer claim that permissions never grant, so I will reword it to just describe what the helper does. The test should then confirm that "scan GT2000EFGH" reaches the scanner's BrivanoCode after the command runs. That proves the command actually opened the camera page.